While she works a job or class, the status window does not show which abilities that schedule requires or how much of each. Players should see the schedule's required abilities and values as soon as the work starts, so they understand what the job demands.

Schedule.ScheduleStart clears bEventMode and plays the "Work" animation, and does nothing else. The schedule table already has the requirement fields byreqability1 and wreqvalue1, plus byreqability2 and wreqvalue2, keyed by the index in Managers.scheduleDialog.nTableIdx. The status panel can take them through ngStatus.SetReqability. The natural place to push them is this base ScheduleStart, because every schedule goes through it when work begins. ScheduleDialog only queues the "ScheduleStart" function for table indexes up to 60001. Condition schedules above that index skip the work phase, so they never reach here.

I guard two things. ngStatus may be null, and the index may be missing from m_tbl_Schedule, so I use TryGetValue rather than an indexer that throws. Overrides of ScheduleStart probably call base, but that still needs a look. A test should start a job and check that the status shows that job's required abilities.